Several methods in VehicleManager copy a lookup result into a local variable only to return it or pass it on the next line. This adds noise to very short methods. Tidy ApplyValidVehicleSelectionToDriver, GetSelectedVehicleDefinition, SelectNextVehicle and SelectPrevVehicle so they read directly. Behaviour must stay exactly the same for callers and for the driver.

Today ApplyValidVehicleSelectionToDriver stores the result of GetSelectedVehicleDefinition in a local and hands it to driver.ApplyVehicle. GetSelectedVehicleDefinition, SelectNextVehicle and SelectPrevVehicle each index vehicleDefinitions into a local and return it on the next line. None of these locals is reused, checked or logged, so they add nothing. I will inline them: pass the call result straight to ApplyVehicle, and return vehicleDefinitions[index] or vehicleDefinitions[vehicleIndex] directly.

Nothing about order or semantics changes. IncreaseSelectedVehicleIndex and DecreaseSelectedVehicleIndex still run before the indexing, and the index != -1 guard and its null fallback stay as they are. The existing comment says callers get that null unchecked. That is a separate problem, and I am not touching it in this tidy-up. I am also not touching the index helpers, so out-of-range behaviour is whatever it already is. No other files need to change, because the public signatures stay the same. A test only needs to show that behaviour holds: stepping next and previous returns the same definitions as before, and applying a valid selection passes the selected definition to the driver.